The in-game console is inert. Its Awake and Update are empty, so the open button, log view, info panel and watched variables never get set up or refreshed, and Unity log messages are never captured. Saved logs are also inconsistent: the stored count can claim more entries than were actually written. I want the console working again, with the saved count matching what is saved.

Right now the console's Awake and Update bodies are empty. The open button, log holder, saved-log loading, info holder and per-frame updates of buttons, variable listeners, logs and info therefore never run, and nothing is subscribed to Application.logMessageReceived. I'm wiring those initialisers into Awake and the update routines into Update, and subscribing HandleUnityLog there. Because the console can be destroyed on a scene reload, I'm adding OnDestroy to unsubscribe. Otherwise a dead instance would keep receiving logs, and a fresh instance after reload would probably double up.

In the save path, "Console_logCount" is written as textList.Count. The loop, though, only writes indices from Mathf.Min(LOG_SAVE_MAX, textList.Count - 1) down to 0, so with a long list LoadLogs and DeleteLogs walk keys that were never set by that save. I could write every entry instead, but the cap is intended, so I'll clamp the count to Mathf.Min(LOG_SAVE_MAX + 1, textList.Count) so it agrees with the loop. A short list still stores its real size. A test should log well past the cap and check that the count key equals the cap plus one and that the last written key holds a log line. It should then reload the scene and confirm the console still shows new messages without reviving old ones.